Tasks cannot be found, edited or deleted by their ID. The ID reaches these methods as text, but each task's TaskID is stored as a number, so the lookups match nothing. Delete still reports success when nothing was removed, and saving an edit can write the ID back as text. Fetch, update and delete should find the task from its ID text, the ID should stay a number after an edit, and delete should report failure when no task matched.

The fetch, delete and update methods each build a filter with Eq("TaskID", taskId), passing the ID text unchanged. The stored field is numeric, and the driver compares types as well as values, so "5" never matches 5. Fetch gets no document, and update's Find gets no document either. Delete runs DeleteOne, throws the result away and returns true, which hides the mismatch from the caller. The update also calls Set("TaskID", taskId) with the text. Whenever that update does run, it would store the ID as a string and leave the document out of step with every numeric lookup.

I plan to convert the text with Convert.ToInt32 where each filter is built and in the Set call. I am not changing the parameter type, because that would touch every caller of these methods and is a bigger change than the bug needs. Delete will return DeleteOne(filter).DeletedCount > 0, so a missing task gives false.

Convert.ToInt32 throws on text that is not a number or that overflows an int. Each method already wraps its work in try/catch, so those cases fall into the existing catch. What each catch returns still needs a look. A null ID converts to 0 rather than throwing, which could match a task whose ID really is 0. I should check whether such IDs exist. Tests should cover these cases. Fetch, update and delete by ID text should find a task stored with a numeric TaskID. Delete of an unknown ID should return false. After an update, TaskID should still be numeric and the task should still be found by the same ID.